Every view model navigates by passing the region name "ContentRegion" as a string literal to RequestNavigate. The name is repeated in many places, so a typo or a later rename would fail silently at runtime. The region name should be defined in one shared place.

In this view model, both error paths build NavigationParameters with isError and errorText, then navigate back to SignInView by passing the literal "ContentRegion" to _regionManager.RequestNavigate. The same literal appears across the other view models too: the shell-level one that handles sign-in, sign-out and avatar routing, the camera, upload, preview and background screens, and others. A misspelled copy would not fail at compile time. Prism would simply fail to find the region. I'll reference a shared constant, Constants.Navigation.ContentRegion in ElraVio.Vcp.Config, and add that using to each file.

I'm leaving the view names alone for now, such as "SignInView" here, even though some files already use nameof. This keeps the change to the region name only, and behaviour stays the same. The XAML that declares the region probably still uses the literal, so it needs a check that it matches the constant's value. A test could assert that the constant equals the region name registered in the shell.